Lookups of drawables by type only find the exact type or a direct subclass. Anything derived two or more levels down is silently ignored, so such elements never get handled. Every descendant should be found. Separately, bitmaps decoded from embedded resources are never released after being drawn, and that should be fixed.

GetAll<T> filters Drawables by checking whether the runtime type equals typeof(T) or whether its BaseType equals typeof(T). Its own summary admits that a grandchild of T is skipped. Any drawable with a deeper inheritance chain therefore drops out of every query that relies on this helper. I could walk the BaseType chain by hand, but Type.IsAssignableFrom already expresses "T or anything derived from it". It also covers interfaces, which matters because T is only constrained to IDrawable. The summary needs rewriting to match. The cast to T stays valid. A test should pin down that a two-level-deep subclass is returned.

The resource-drawing path decodes an SKBitmap from the manifest stream and draws it without disposing it, so native memory builds up with every redraw. I'll wrap the bitmap in a using next to the stream's. Callers of GetAll probably need a look in case any relied on the old narrower match.